When the host resets a boss's records from the records panel, the cleared board does not show up straight away. The stale entries stay visible until the panel is closed and reopened. After confirming a reset, the panel should show the empty "no records" state at once.

Today the confirm-reset branch calls BossScore.ResetRecords(_bossHash) first and only then sets _confirmReset to false and _board to null. The comment says the board is cleared so the loading text shows until Show delivers the new board. On a host, though, the fresh board is probably delivered inside the ResetRecords call itself. My null assignment then runs right after it and wipes the board that just arrived. The panel is left blank or stale until it is reopened, which is exactly what the existing test does with its close-and-reinteract steps.

The fix is to reorder: clear _confirmReset and _board first, then call ResetRecords. A client still gets the loading text until the reply arrives, and a host keeps the board it receives synchronously. The test should drop the close/reopen sequence. It should wait a few frames after pressing the confirm button and assert that boss_rec_none is drawn and the boss name is not.